The end-of-floor debrief cannot tell a player who actually worked the floor from one who stood by, because nothing records per player what they did. Reading notes, opening doors, entering codes on keypads and taking hints should count, so hands-on players earn a different debrief title.

Right now, once a use resolves, this handler only notes cancellations in the tally and, when a document is read, calls RecordDocument with the owner's id. A door opening or a keypad accepting a code leaves no trace on the player. I am adding a feat set on NetworkPlayer and marking it here: Read alongside RecordDocument, Door on a Done "open" of a door, and Key on any Done use of a "keypad" or "word_keypad". Doing this in the one place every use passes through is better than adding hooks to each device. Every call is guarded on a non-null actor, because an actorless call from the host must not credit anyone. The comment below already makes the same point about clearing the actor.

Hints reach the server through HintRpc, not through this path. So HintRpc needs RpcParams to find the sender's player object, and it awards Hint only when a hint is actually granted. The keypad's Enter shortcut is also dropped from the UI, leaving the Valider button, so the scripted runs now click Valider. A test should play a floor by hand: read the note, key 4715, pull the pump. It should check that the submit returns Done and that the debrief shows "T-1 Marchand : Équipier fiable".